Moving forward from the last playable level breaks the level selection. When the sequence runs past the final level, the search for the next level dereferences missing metadata and crashes instead of noticing there is nothing further. Advancing past the end should instead report cleanly that no next level exists, the same way the backward search already handles its boundary.

ValidateNextLevelId increments _currentLevelSequenceNumber and then loops while the metadata for that number is a cut scene, or is level 8 while the bonus level is still locked. It reads LevelKind and LevelId straight off the result of GetLevelMetadataForLevelSequenceNumber. The existing comment admits the gap: unlike ValidatePrevLevelId, there is no null check. If the last sequence numbers are cut scenes or a locked bonus level, the loop walks onto a number with no metadata and throws a null reference exception.

I'll add a null guard to the loop condition so the walk stops at the first number without metadata. Right after the loop I'll return -1 when that metadata is null, before the LevelData activity check runs. That mirrors the prev-side boundary handling rather than adding bounds against a level count. Callers probably need to treat -1 as "no next level", and that is worth a look. A test should cover the final level followed only by cut scenes or a locked bonus level and expect -1 with no exception. Another test should confirm that a normal next level is still found. I'll also update the comment to describe the new behaviour.